The injured-effect update names its blend factor `lower`, and that name says nothing about what the value is. The comment above calls it a weight taken from missing health through the curve, so the code and the comment disagree. The variable should carry a name that matches what it does, so readers can follow how contrast, aberration, lens dirt and vignette follow health. Behaviour must not change.

The method evaluates `_injuredEffectCurve` at `1f - health.percentage` and stores the result in `lower`. That one value then drives every effect. Contrast and vignette roundness move from their original values toward their injured targets by this factor. Chromatic aberration intensity is set to it directly. Lens dirt is `_injuredLensDirt` scaled by it. Vignette colour is lerped from black toward `_injuredVignetteColor` with it. The comment already calls this "the blend weight", so `lower` is misleading and possibly a leftover. I'll rename it to `weight` to match the comment and its example. I'm not adding a separate variable per effect, because they all share the one curve value on purpose.

This is a pure rename inside one local scope, so the arithmetic and the order of the profile assignments stay exactly as they are. I only need to make sure every use is replaced and that nothing else in the method is named `weight`. The same kind of cleanup is going into other scripts, for example `f` becomes `blend` and `temp` becomes `toSource`, so the naming stays consistent across them. A test, if any, should pin down the comment's example: original contrast 1, injured contrast 1.5 and weight 0.4 give 1.2. It should also check that aberration intensity equals the curve output, to confirm the outputs are unchanged.